The settings code for camera capture setup still uses the old main model for the fullscreen and custom-region handle constants and for the recording flag. The view model has been slimmed down, recording state now lives in the record window, and the application-info library is no longer used here. So this file has to follow the new layout, or the program will not build and latency detection could start during a recording.

Right now SetSetupInfo compares setupInfo.Handle against MainModel.FULLSCREEN_HANDLE and MainModel.COSTUM_HANDLE. OnDetectButtonClicked bails out when MainModel.Instance.IsRecord is set. The new MainModel only keeps the encoder codes, Instance, Init, IsShowScreenShootRect and IsSettingsPageStayOpen. The handle constants and recording state have moved. Recording state is now in SmallWindow, which has a read-only public IsRecord, so the detect-button guard should check SmallWindow.Instance.IsRecord. I'm taking the handle constants from MainWindow, where they probably live now; I still need to check that they exist there with the same values. Otherwise fullscreen or custom capture rects would be computed for the wrong branch. The ApplicationInfoLib using is dropped because nothing here needs it any more.

I'm not adding pass-through members back to MainModel. That would keep two sources of truth for recording state. The monitor lookup, the DPI/scale math and the rule that a negative latency result leaves the setting alone all stay as they are. A test should pin down that the detect button does nothing while SmallWindow reports a recording, and that each handle still selects its own rect computation.